The page code that builds the couvert and consumação lines and the item tables carries conversions that do nothing. Product objects are cast to a base type only to read their barcode. Item totals are cast to the type they already have. Plain widths are forced to double. The people count goes through an extra integer conversion before being written to a hidden field. The product type is also split across two classes for no clear reason. I want this code simplified to plain, direct expressions, with exactly the same behaviour, so it is easier to read and to maintain.

Today, when the couvert or consumação item is added, the code reads the barcode through a cast: `((Kcms.Solus.ProdSerialized)so.ProdCouvert).CodBarra` and the same for `ProdConsumacao`. `CodBarra`, `DescricaoPDV` and `Unidade` sit on `ProdSerialized`, and `Prod` inherits from it and adds only `Assign`. The cast is an upcast, so it always succeeds and adds nothing. The neighbouring lines already read `so.ProdCouvert.DescricaoPDV` and `Unidade` without any cast. The split looks like a leftover, and I want to fold the three properties straight into `Prod` and drop the base class. Then both barcode reads become plain member access, like the lines around them.

The loop that adds up `vlrTotalSemConsumacaoCouvert` casts `cdj.VLRTOTAL.Value` to decimal. It skips items whose `CODBARRA` matches either of the two complement barcodes in `PARAM_SOLUS.Geral`. If `VLRTOTAL` is a nullable decimal, as the plain `HasValue ? … : 0` form suggests, the cast does nothing and can go. If it were double, removing it would stop the build rather than quietly change the result, so the compiler tells me which it is. Either way the null-to-zero fallback and the barcode exclusion stay as they are.

The table and cell widths are built with `new Unit((double)238)`, `(double)50` and `(double)70`. `Unit` also has an integer constructor, and both give a pixel unit. For these whole numbers the result is the same, so I can pass the integers directly. Splitting them into constants or a helper is more than this cleanup needs, so I leave the values inline in both places where they repeat.

The riskier line is `client_session_nr_pessoas.Value = so.vlrNrPessoas.ToInt().ToString()`. It only becomes a plain `ToString()` safely if `vlrNrPessoas` is already an integer type. The branch above assigns it `0`, which fits an int, but I still need to check its declaration. If it is decimal or nullable, dropping `ToInt()` could put "2.0" or an empty string into the hidden field that the client reads back. So I check the declaration before dropping `ToInt()`.

Along the same lines, in the assembly-info class, `GetName().Name.ToString()` and `FullName.ToString()` call `ToString` on strings, so I can just drop the call. Removing `ProdSerialized` means I must search the whole solution for any other reference to it. That includes casts, generic arguments, and anything that serializes by type name, since a stored or transmitted type name would no longer resolve. `Prod.Assign` copies the same fields and needs no change beyond the properties now living on `Prod` itself.

A test should pin down that the couvert and consumação entries added to the order still carry the barcode of `ProdCouvert` and `ProdConsumacao`. It should also check that `vlrTotalSemConsumacaoCouvert` still excludes the two complement barcodes and counts a missing `VLRTOTAL` as zero. The rendered tables should still be 238 pixels wide with 50 and 70 pixel cells. The people-count hidden field should hold a plain whole number, including "0" after the reset branch runs.